The smoothing analysis no longer builds against the shared analytics enums. Several shared types now use the consolidated member names: smoothing methods, HP filter factor types, calendar frequencies and standard length units. The smoothing code still refers to the old names, such as HodrickPrecottFilter, StandardBusinessCycle, HalfYearly, TriAnnual, Yearly and Quarters. The class should compile against the current enum definitions and behave exactly as before. HP lambda derivation, Christiano–Fitzgerald dispatch, observations-per-quarter scaling and the length-unit validation rules must all keep their existing results, so saved analyses keep producing the same series.

The smoothing analysis switches on `SmoothingMethod` to pick a calculation. For the two HP filter branches, it checks `HPFilterFactorType` to decide whether to derive lambda from the series calendar (1600 scaled by observations per quarter raised to the factor) or to use lambda directly. It maps `SeriesCalendarFrequency` to an observations-per-quarter figure, and it validates that a smoothing length unit suits the series frequency. Every one of these refers to enum members by names that the shared definitions no longer carry. The neighbouring rate-of-change, seasonal adjustment and label-formatting code is being moved to the same names, so this file has to follow.

The cause is purely a naming change in shared types, so I plan a rename in place and no behaviour change. One alternative is to add aliases to the enums and keep the old spellings here. That would leave two names for each value and undo the consolidation. The other files are all moving to the new names, so aliasing only this class makes no sense. The mapping is mostly mechanical. HodrickPrecottFilter becomes HodrickPrescottFilter. The Christiano–Fitzgerald members become ChristianoFitzgeralStationary and ChristianoFitzgeraldRandomWalk; the stationary one is spelled without the final "d", so I must match the enum declaration exactly. HalfYearly, TriAnnual and Yearly become SemiAnnual, QuadMonthly and Annual. Quarters, Years and Weeks become the singular Quarter, Year and Week.

The factor-type rename needs more care than the others. The branch that computes lambda from the calendar is currently keyed on StandardBusinessCycle, and I am keying it on FrequencyAdjusted. I want to confirm against the enum declaration that FrequencyAdjusted is the member meaning "derive lambda from frequency and factor". If the meanings were swapped, the code would still compile while quietly taking the wrong branch. The label formatter elsewhere pairs HPFilterFactorType.Lambda with the "f=" form. That pairing looks inconsistent with these names and still needs a look, but it is outside this file.

The validation method compares units with `<=`, so it depends on the declared order of `StandardLengthUnit`, not only on its names. A duplicate `StandardLengthUnit` (Observation, Year, Quarter, Month, Week) is being removed from another file, so the remaining definition has to keep that order. With it, a quarterly, semi-annual or quad-monthly series accepts Observation, Year and Quarter. An annual or regular series accepts Observation and Year, and a weekly series accepts every unit. If the surviving enum were ordered differently, these checks would silently accept or reject the wrong units. I'll check its declaration and, if needed, pin the order with explicit values.

The numeric table in CalculateObservationsPerQuarter stays as it is: 0.125 for SemiAnnual, 1/3 for QuadMonthly, 1 for Annual, along with the other entries. The early exit in the validator for both HP filter methods also stays. Only the keys change. OneSidedHodrickPrescottFilter already uses the current name here, so nothing changes for it. After this, I'll search the project for any remaining old member names, including serialization or persisted settings that store enum names as strings. A stored "Yearly" or "HodrickPrecottFilter" would no longer parse, and that would need a mapping.

Tests should pin down that a quarterly series with FrequencyAdjusted and a factor yields lambda 1600, and that other frequencies scale as before. Ordinal input should use the explicit lambda. Each Christiano–Fitzgerald variant should reach its own calculation. Validation should accept Quarter but reject Month for a semi-annual series, accept Year but reject Quarter for an annual series, and accept Week for a weekly series.